The finding comparer returns inconsistent results when two findings of the same order share a finding type, or when one is a Vorläufiger Befund and the other a Teilbefund. Sorting such lists can fail or give unstable order. Such pairs should compare as equal.

When two findings belong to the same OrderID, the comparer switches on x.FindingType and decides from y.FindingType. Each listed branch returns only SMALLER or GREATER. So a pair with identical types can fall through to GREATER. The VorlaeufigerBefund/Teilbefund branch is one example: y of the same type matches none of its conditions. That breaks reflexivity. A Vorläufiger Befund against a Teilbefund returns GREATER in both directions, which breaks antisymmetry. Sort routines that rely on a consistent comparer can then throw or order findings arbitrarily.

I add an early EQUAL return when both finding types are identical, before the switch. In the shared VorlaeufigerBefund/Teilbefund branch I return EQUAL when y is either of those two, so they rank as peers. I keep the existing ranking for all other pairs. How listed types compare against types that fall to the default branch probably still needs a look for symmetry. Tests should check that comparing a finding with itself gives EQUAL for every type. They should check that Vorläufig and Teilbefund give EQUAL both ways, and that sorting a mixed list for one order does not throw.